When the system language is German, every menu caption, failure reason, and tutorial caption still has an empty German string. Players on a German system therefore see no German text at all. The German captions that the example gives should be filled in, for example "No lives left." should show as "Keine Leben mehr." in the HUD reason. Captions with no German wording should keep showing English as before.

Right now Kit.Alt builds each caption's Alts with German, French and Russian all set to "". WorldScene does the same for the level's multiLangStrings reasons, for the tutorial zone's Caption, and for the TutorialController captions. So a German system language has nothing to pick up. The fix is one English-to-German table in Kit, with a lookup helper that returns "" when there is no entry. Each of those German = "" spots then calls the helper. An empty result keeps today's behaviour for untranslated text, which the scripts probably fall back to English on; that is worth a check. Keeping the table in one place avoids scattering literals across the button, reason and tutorial builders.

The keys have to match the English strings exactly, including oddities like "Locked " with its trailing space, because lookups are exact. French and Russian stay empty. The level test should set Application.systemLanguage to German before restarting. It should then assert that the HUD reason after losing all lives reads "Keine Leben mehr.\n", not the English text.